The boss-home play test leaves the boss home by posting the DUNGEONS_BOSSHOME_LEAVE notification to DungeonsCommand straight from the test. No UI is touched on the way out, so the HUD and the map's quit button are never checked. The exit should go through the same on-screen controls a player uses, so the test catches breakage in that flow.

Right now the test sends the leave notification through Facade.Instance.SendNotification. It then waits until the map is back to 10101001 and the log contains "recv 32021 QuitBossMapReq". That proves the command sends the quit, but it skips everything a player sees. It never checks that the DungeonScenePlane HUD is still up after the golden-mine tip closes. It never checks that the map's quit button exists for this scene type, or that the question it raises sends the request when confirmed. Any of those could break and this test would still pass.

I'll first assert that Map/uiLayer/DungeonScenePlane is shown. Then I'll click the map function's btnQuitMap. I expect that button to come from the CfgSceneFunc row for scene type 7, instance #2 under mapFuncCon, but I still need to confirm the instance suffix against the scene. Last, I'll click the HUD's btnQuitOK. The existing wait on the map ID and the 32021 log line stays as the check that the real path produces the same request and map change. No production code needs to change; this only tightens what the test pins down.